The shared prompt window, PromptWindow4, and the answer-input proxy, AnswerInputProxy, no longer live where this dispenser/reviewer dialog looks for them. The prompt window now sits under LORVETRO.UI.View.Views.Common.Prompt, and the proxy sits under LORVETRO.UI.View. The dialog still refers to them by their old fully qualified names, so it no longer builds. The dialog should compile again against the reorganized namespaces. It should keep its current behaviour: the same save and failure messages, the same word-limit warnings, and the same handling when the dialog opens and closes.

This window lets the user enter and save a dispenser or reviewer name. It keeps the three most recent entries in Dispensers and persists them through SaveDispenserToXml. It reaches two shared components by their fully qualified names. PromptWindow4 shows success and failure messages, either through Instance or through Instance2, which takes an owner window for the failure prompts. It also closes every open prompt through CloseAll when the close button is clicked. AnswerInputProxy supplies the AnswerInput field ai, and the window tells it ShowDialogOpen in ShowDialog and ShowDialogClose in Window_Unloaded. All of these references use the old paths, LORVETRO.UI.View.Views.Home.PromptWindow4 and LORVETRO.UI.View.Views.AnswerInputProxy.

The cause is a namespace reorganization. PromptWindow4 now lives in LORVETRO.UI.View.Views.Common.Prompt, and AnswerInputProxy now lives in LORVETRO.UI.View. The old qualified names no longer resolve, so this file fails to compile. Other callers across the project are being moved the same way. Some of them previously wrote shortened forms such as Home.PromptWindow4 or View.Views.Home.PromptWindow4, and those are being normalized to the full new name too.

I could add a using directive and drop the qualification. Some sibling files do add `using LORVETRO.UI.View.Views.Common.Prompt;`. That would shorten the lines, but this file already writes the names out in full everywhere, and the surrounding callers are being moved to the full name too. Keeping the fully qualified form avoids any ambiguity if something called PromptWindow4 is still reachable through LORVETRO.UI.View.Views.Home. It also keeps the edit a mechanical rename with no new imports to reason about. I am not adding a type alias or a forwarding class at the old location either. A shim would hide the move and leave two names for one thing.

Every call keeps its arguments exactly as they are. That covers the message texts, the false flag, the null button text, and `this` as the owner for the Instance2 failure prompts. The success path for the dispenser still uses Instance, while the reviewer success path uses Instance2. I am leaving that asymmetry alone because it is behavioural, not part of the move. Both word-limit checks keep their existing conditions, result.Length > wordLimitCount and count > wordLimitCount, and keep the same "超过字数限制" message. The only thing that changes is where each type is looked up.

I still need to check every other reference in this file. I also need to confirm that AnswerInputProxy.Instance still exposes InputFrom, ShowDialogOpen and ShowDialogClose after the move. Likewise, PromptWindow4 must still expose Instance, Instance2 and CloseAll with the same SetPromptText overloads. One sibling now calls NewClose(false) where it used to call NewClose(), so the prompt window's API may have shifted slightly, and I should confirm this file uses nothing similar. The rest of the solution has to be updated in the same pass, or the build stays broken somewhere else.

There is little logic to test here. The main check is that the project compiles. A light UI check should then confirm four things. Saving a dispenser shows the success prompt and closes the dialog with DialogResult true. A failed save shows the failure prompt owned by this window. Exceeding the word limit shows the limit warning and leaves the text unchanged. Closing the window calls CloseAll and balances ShowDialogOpen with ShowDialogClose through AnswerInputProxy.